The network test stands up its own game server on a free port, calls NetworkManager.Init, connects by hand and then logs in with a raw request. It runs apart from the real client start that the other tests depend on. So it does not exercise what a player actually gets. That means replies and pushes on the session's live connection after the real start and login, and Kernel's own reconnect, which should log in again on a new connection. The test should check those behaviours against the shared, already-started client and leave that client in the main scene for the tests that run after it.

Right now NetworkTests makes its own GameServer.GameServerHost on a free port. It calls NetworkManager.Instance.Init and connects through a local Connect helper that pumps Engine.Frame with a ten-second limit. Then it sends system_login itself with the account "network-test", registers an rpc handler and an event listener for system_notify_player_base_info, and checks that the login reply ran on the main thread and that the handler and the event got the same push. Its idea of a "reconnect" is a manual Disconnect and Connect followed by sync_time. In its finally block it disconnects.

The trouble is that the managers are singletons. StartupTests is moving onto a shared GameSession, which starts Main once per run, logs in, and keeps the client in the main scene for the job tests that follow. A test that re-inits NetworkManager, uses a different server, and disconnects at the end would tear down the state the later tests need. The manual disconnect and connect also skips the real reconnect path completely. It never goes through Kernel, the token login, or InfoManager's handler. So I want this test to run in the "Engine" collection with a JobOrder of 2, after startup, and to work on GameSession.Instance. I'll call Main() on it, which is what a test in this slot would do to make sure the session exists.

For the reply path I'll add a small SyncTime helper. It sends sync_time with a given local_time, records the thread id of the callback, and waits through GameSession.RunUntil with a 10-second limit. The first call checks that the reply ran on the main thread, that local_time 4321 comes back, and that logic_time/100 lands within 60 seconds of now. Those are the same bounds the old test used.

For the push path I won't register my own rpc handler. That would replace InfoManager's handler and hide exactly what I'm trying to check. I'll only add an event listener for system_notify_player_base_info that records the request and the thread it ran on, and I'll remove it in a finally block. Then I call Kernel.Instance.ReConnect(). Straight after the call IsPlayerLogined should be false, so the test can tell the state really reset and isn't just seeing the old login. Then I run frames until IsPlayerLogined is true again and the push has arrived.

The checks after that pin down several things. The push ran on the main thread. Its player_id equals InfoManager.Instance.PlayerID, which I cast to long. Its avilable_card list is not empty. A second SyncTime with 4322 is answered on the new connection. And the "MainScene" object still exists, because later tests depend on finding the client there. No disconnect at the end, since the session's connection has to stay up.

An edge case to keep in mind is that the login push could in principle race with the RunUntil condition. Because the condition waits on both IsPlayerLogined and the push, order doesn't matter. If GameSession failed to start, Instance throws, and this test fails with that cause, which is the intended behaviour. The imports for Sproto, UnityEngine and Diagnostics are no longer needed here. I'll reference UnityEngine.Engine fully qualified for the one scene lookup.